The app shows raw localisation keys instead of readable text in many dialogs, titles and buttons. Users see "Save success", "DeleteSuccess", "== NewContactEvent ==", "Next opportunity" on a plain Next button, "Check business mandatory fields: Name,Surname", and similar across business cards, meetings, visits, opportunities, surveys, login, bookings and chat. These screens should show proper English wording such as "Saved", "Meeting deleted", "== New meeting ==", "Next" and "Fill in the required fields: Name,Surname". The UI tests for these flows should then wait for and tap the wording a user actually sees.

This file's UI tests wait for the key strings the app shows today and tap controls by those labels. The business card flow waits for "Check business mandatory fields: Name,Surname" and "Business card exists". The meeting flow waits for "== NewContactEvent ==", "Save success", "ContactEvent ==", "== EditContactEvent ==", "DeleteSuccess" and "Lead events list title". The visit flow waits for "Error date overlap". The opportunity flows tap "[button] Next opportunity" and wait for "Data saved send confirm" and "Delete opportunity". These are resource keys leaking through, not messages meant for a person.

The cause is probably that these entries in the app's string resources hold the key name, or nothing at all, as their English text. The real fix belongs there, where each one needs proper wording. Once the app says "Saved" instead of "Save success", these tests break because they match on screen text. So I update them to the new wording in the same step. Loosening the matches to substrings that fit both old and new text would hide whether the fix landed, so the tests should state the exact new strings.

I have to watch where meaning differs, not just spelling. The old "Delete opportunity" was a confirmation after deletion, so it becomes "Opportunity deleted". "Data saved send confirm" becomes a question, "Data saved. Open the PDF to send it?", since the test answers it with OK or Cancel. The wait after going back from "Your day" used the fragment "ContactEvent ==", and the edit screen title was "== EditContactEvent =="; both now read "== Meeting ==". That makes those two waits identical, so each depends on the navigation before it to confirm the right screen. The overlap error becomes "It overlaps another meeting or visit", and the events list title becomes "Contact's meetings and visits".

"[button] Next opportunity" becomes "[button] Next", which is shorter and generic. Tap matches screen text, so I need to make sure no other control on the opportunity wizard pages also reads "Next", or the tap could land on the wrong one. The survey test taps "Next opportunity" too, so the same label is shared across screens. That fits a generic "Next" and should be updated there in the same way.

Other test files hit the same problem and change with this one. Surveys get "Survey saved", "Answer the required questions", "No person found for this badge" and "Check-in done". Login gets "Check your user name and password". Bookings get "Add it to your calendar?", "Update it in your calendar?" and "Deleted". The chat placeholder "<WriteMessage>" becomes "<Write a message>". I keep the wording consistent across them, for example "Saved" and "Deleted" as the short confirmations.

Everything else in these tests stays as it is: the taps on "[OK]" and "[Cancel]", the TypeAfter inputs, the Retry calls, and the data checks through Lead.GetLeadEvents and Lead.GetLeadProjects. The tests should pin down that each dialog, title and button shows the finished English text. If any resource entry is missed, the matching WaitFor will time out, and that failure is exactly the check I want.